The game loads its data files through hard-coded Windows-style backslash paths. On platforms where the backslash is not a directory separator, these files are not found. For example, the background particle project file fails to load. All data paths need to resolve correctly on any OS.

Right now the background setup calls ParticleManagerInitializerManager.LoadPMIFromFile with the verbatim string @"data\script\back.efprj". On Windows that resolves fine. On Linux or macOS the backslash is just an ordinary character in a file name, so the lookup fails and the background particle initializers never load. The same pattern turns up across the project in the title effect, ending, texture enumeration and bullet/enemy lists, so I'm fixing them together.

Forward slashes are accepted by .NET on Windows too, so writing "data/script/back.efprj" is the smallest fix. I could switch to Path.Combine, but that would touch many more call sites for no real gain. Case matters on case-sensitive filesystems. The directory on disk is lowercase "script", so a path like "Script" elsewhere should be normalised to match. Content.Load asset names such as "effect\particle" probably go through the content manager and need separate checking. While I'm here I'll drop the unused `using Masa.ParticleEngine.Modifiers`. A good test is to start the background on a non-Windows filesystem and confirm that back.efprj loads and the bgparticle scripts run.